When a saved requirement profile is loaded in the rules wizard, the role page does not show the requirements the profile keeps for each shift role. The values come back blank or wrong. Loading a profile should bring back the role requirements that were saved with it, so users can trust and reuse their profiles.

The lookup builds a filter for _ruleData.Requirements from shift status, requirement profile, group, employment category and role. For the role it filters on RoleID, or RoleID IS NULL when no role is given. The comment does not say where RequirementUpdate stores the shift's role, and I should confirm in RequirementUpdate that it uses ShiftRoleID. If so, a requirement saved for a shift role never matches the RoleID filter. Records with no role, on the other hand, still match RoleID IS NULL. So role requirements are lost on load while everything else seems fine.

The fix is to filter on ShiftRoleID in both branches, so reads match writes. I'm not renaming what RequirementUpdate writes, because that could break data already saved. The null branch matters too: records without a shift role should still match. The test should set a role requirement to 2 and save the profile, then load it, show the role page, and assert that the first cell of calRoles reads 2.